The muzzle and laser setup in this entity state is hard to read because every null check on a Unity object is wrapped in an explicit boolean cast: the child locator, the shared laser and muzzle-flash effect references, and each of the three muzzle transforms. The casts add noise without adding meaning, and the style differs from the rest of the mod. The checks should read as plain Unity truthiness tests, with no change to when muzzle flashes fire or laser instances are spawned.

Right now the state gets the model transform and, if it exists, its ChildLocator. It goes ahead only when both the locator and states.SigmaBeam.laserEffect pass a `(bool)` cast. It then looks up Muzzle1, Muzzle2 and Muzzle3 in turn. For each muzzle it finds, it fires a SimpleMuzzleFlash, but only if states.SigmaBeam.muzzleFlashEffect passes the same kind of cast. Then it instantiates the laser effect and copies the muzzle's rotation onto that instance. None of this is broken. The `(bool)` casts are just redundant: UnityEngine.Object already defines an implicit bool conversion, and that conversion is exactly what the cast calls.

I am dropping the casts and writing `if (childLocator && states.SigmaBeam.laserEffect)`, `if (muzzle1)` and so on. I am deliberately not replacing them with `!= null` or `?.`. Unity overrides equality so that destroyed objects compare equal to null, and `?.` skips that override entirely. The implicit bool conversion keeps the destroyed-object semantics exactly as they are, so the behaviour stays the same. That includes the case where the effect prefab asset is missing or unloaded. The `&&` between two Unity objects still compiles, because each operand converts to bool.

This is purely a tidy-up, so a test only needs to confirm parity. With all three muzzles present, three flashes and three laser instances appear. When a muzzle child is absent, that muzzle is skipped. When muzzleFlashEffect is null, the lasers still spawn without flashes. I should look through the other states that reference SigmaBeam for the same cast pattern and clean them up consistently.